If 状況類似地域指定 is ended with a right click before any check window has opened, its handler stays attached to the edit figure. Later picks, such as 時点修正率表示 of a route, then still run an area check. Ending the area check should always release the picks, whether or not its window ever showed.

In the teardown, the EditResult handler m_EditFigure_EditResultForAttrCheck is only detached inside the `if (frmCheckAttr.IsShowing)` branch, next to CloseSingle, EditFigureEnd and the cursor reset. When the user cancels before the check window appears, IsShowing is false, so the handler stays subscribed. The next pick on m_EditFigure fires the attribute check again, for example with the "属性チェックは編集対象市区町村以外では使用できません。" message, instead of drawing the route's rates. The fix is to move the `-=` after the if block so it always runs. Removing a delegate that isn't registered is a no-op, so doing it unconditionally is harmless. CloseSingle, EditFigureEnd and the cursor reset should probably stay conditional, because they deal with the window being open.

For the test, I'll enter mnuCheckConsiArea, right-click the map, pick mnuAtriJitenRsn, and assert that the rate texts are drawn and that no attribute-check message appears. Because runs share statics, the test harness also has to reset frmCheckAttr.IsShowing and CDrawJiten's statics between runs.